The SNMP manager command payload is built with the IP address and the read and write passwords appended at their actual lengths. A reader that expects fixed-width fields gets misaligned data. The IP field and both password fields should each fill their full fixed width, padded with NUL characters, so the payload parses correctly.

GetEPACommandPayload concatenates SNMP_MGR_IP, the port, SNMP_MGR_READ_PASSWORD and SNMP_MGR_WRITE_PASSWORD, and its own comment says the strings go in at their current length rather than at their fixed width. Any consumer that slices the payload by position, probably including SetEPACommandPayload, will read the wrong bytes once the IP or passwords are shorter than their slots. The port already goes through C1Packet.ConvertNumberToString with SNMP_MGR_PORT_MaxParameterSize, so it gets fixed-width treatment. The string fields do not.

I'll right-pad the IP to 64 characters and each password to 128 with '\0', and update the comment to match. PadRight leaves a longer value untruncated, so oversize input would still shift later fields. I still need to check whether the setters cap lengths. I also need to confirm that SetEPACommandPayload uses the same widths and strips trailing NULs. A test should build the payload from short values and check the total length and each field's offset. It should also round-trip the payload through SetEPACommandPayload.